The generated wrapper classes for the calendar recurrence types (ByDayCollection, ByDay, ByNumberCollection, CalendarRecurrence, CalendarMonth) expose a btp_IsAssignable entry point that the native host calls across the interop boundary. Unlike the neighbouring entry points, it has no exception handling. If resolving the handle throws, the exception escapes to the native caller and is never reported to the host. The type check should behave like the other entry points. A failure should be reported to the host and come back as a distinct error result, so callers can tell it apart from "not assignable".

Today each btp_IsAssignable in this file is a single expression. It calls GenericMarshaler.ToNotNullInstance on the incoming handle and tests the result with `is` against the wrapped type, returning 1 or 0. Nothing surrounds that call. The doc comment on the ByDayCollection version says so directly: an exception from ToNotNullInstance reaches the caller unreported instead of becoming a return code. The other wrappers here show the pattern the rest of the file expects. btp_ReInterpretObj, for example, is wrapped in a try whose failures are reported, and the comments there note that InvalidCastException is reported before a return code comes back. IsAssignable is the odd one out.

The likely trigger is a null or stale handle, since ToNotNullInstance by its name refuses null. It could also be anything else the marshaler throws while resolving the object. Letting a managed exception unwind out of a method called from native code is what I want to avoid. The host gets no error through its normal channel, and the process may not survive it.

I'll use the same shape the sibling methods and the other wrapper files use. I wrap the existing expression in a try. I catch Aspose.WrpGen.Interop.PyInterruptContextException first and return -1 without reporting it. Then I catch System.Exception, pass it to ExchangeHost.ReportException, and return -1. The interrupt exception is probably a signal that the host already knows about, such as a Python-side interrupt, so reporting it again would be wrong. That is why it gets its own handler ahead of the general one. I pick -1 rather than 0 because 0 already means "not this type". A caller has to be able to tell a failed check from a negative answer. The success values 1 and 0 and the type test itself stay exactly as they are.

I considered a null check up front returning 0. That would hide a real failure as a plain "not assignable" and would only cover one cause. Catching at the boundary covers every exception the marshaler can throw and matches the convention already in use.

The same fix applies to all five IsAssignable methods in this file: ByDayCollection, ByDay, ByNumberCollection, CalendarRecurrence and CalendarMonth. It also applies to the matching methods in the other wrapper files (the Mapi, Logging, Calendar, Activity and Graph ones), so the convention is uniform. The ByDayCollection doc comment needs rewriting to say that a failure is reported and returns -1, rather than describing the missing try block. On the native side, callers of btp_IsAssignable probably treat any non-zero as true. That still needs a look, because -1 would otherwise read as "assignable" and the pending error could be ignored.

A test should pin down three things. A valid handle to the wrapped type returns 1. A valid handle to an unrelated object returns 0. A handle that makes ToNotNullInstance throw returns -1, with the exception reported through ExchangeHost exactly once. A further case checks that a PyInterruptContextException also yields -1 but is not reported.